Booting the game from scene 0 through its own start does not give a working first screen. On a fresh install the consent panel has no panel, texts or buttons, so the player cannot accept and never reaches the first tutorial. Background music has nowhere to play. The analytics manager is not linked to its modules. Achievement, daily-quest and roulette-chance state is not kept across scenes. The menu that comes after cannot be built the way the editor held it either. The game should boot into a playable consent screen and then into the menu, so that player flows can be checked end to end.

Right now `Selector()` creates the global controller with `GlobalController`, `AudioManager`, `NotificationWrapper` and `Screenshot`. It creates an inactive Analytics object with its four components and a SceneSelector whose `SelectorEnabler` gets the analytics object. For GDPR it creates an object with only a `Canvas` and a `GDPR`. Nothing links these objects the way the scene's serialized references did. `GDPR` has no panel, no title or main text, and no button wired to `Accept`, `Read` or `Decline`. `AudioManager.bgSource` is empty. The `AnalyticsModuleManager` does not know its DevToDev, AppsFlyer and Facebook controllers, and Facebook has no share component. So a fresh install stops at the consent screen.

I want the boot path to build what the editor scene held. The global object also carries `AchievementListData` and `DailyQuestList`, since the menu and the upgrades flow expect them to live between scenes. The upgrades test used to create achievements, the global controller and the audio manager by hand. Those tests should now boot into the game instead. `AudioManager` gets two `AudioSource`s added on the same object, because it crossfades between two background sources. A separate `RouletteModManager` object holds the roulette chances that ads, purchases and losses shift. The analytics manager's fields are assigned straight from the components on the same object, before it is deactivated.

For the consent panel I build a child `Panel` with an `Image` and `SLayout` under the GDPR canvas. It gets title and text labels, and Accept, Read and Decline buttons. I add two small helpers. `Label` makes a named `Text` child. `Tap` makes a named button with an `Image` and adds the listeners the editor would have bound. `acceptButton` and `readButton` on `GDPR` are probably `Text` fields, so each gets the label inside its button, not the button itself. Decline keeps no reference. The names matter: tests find objects by path, such as `GDPR/Panel/Accept` or `Canvas/Energy/Add`, so the hierarchy must match. Using `Tap` everywhere keeps button wiring in one place for the new menu construction as well.

The menu scene also kept prices and other values in the scene. I add a generic `Values<T>` helper that overwrites a component from a JSON file under `Application.dataPath` named after the type. `JsonUtility.FromJsonOverwrite` handles private serialized fields the way the inspector would. A missing file throws, which I prefer to silently using zero prices.

`Set` currently calls `GetField` on the runtime type. Even with `NonPublic`, that does not return private fields declared on a base class. The menu needs to set fields like `buttonBot` that may sit in a base class. I change it to walk up `BaseType` with `DeclaredOnly` until the field is found, then set it there. If the name is wrong, the walk reaches null and throws. That is still a loud failure, as before, with the same exception.

Tests should pin the whole flow. A fresh install stays on `Selector` with the GDPR panel at scale 1. Tapping Accept reaches "Tutorial 1" and saves `gdpr` as true. Booting with tutorials done lands on "Menu". Beyond that, menu flows such as energy, the store and level packs should work through taps on named objects. I also need to check that the `GDPR` and `AudioManager` fields I assign are public or otherwise writable as used.